The main window only handles A12D parameter files. There is no way to create a new A2D document, and opening a file whose model is "A2D" is rejected with the "unsupported model" warning. A2D windows also cannot be saved or follow a language switch. The A2D form code has to compile cleanly, and A2D needs the same new, open, save and language handling that A12D already has.

The main form already treats A12D forms in a fixed way. It tracks them in a list and creates them as MDI children. When saving, it calls the default-parameter getter and slices the parameter array with SubArray using the form's DataTotal. It refreshes language on each one. I want A2D to follow the same path. The catch is that in this class DataTotal is private, so the main form cannot read it. Making it internal keeps it inside the assembly, which is all the save path needs, and avoids adding a new accessor. This class probably is the A2D form's data part, since the main form reads a2d.DataTotal.

The nested structs A2D_ScanList and A2D_ProgramKey also have to go. The form uses those same names as members. A2D_ProgramKey is a PublicClass.ProgramKey field, and A2D_ScanList is passed into the ScanList constructor. A nested type with the same name as a member probably makes the names clash or resolve wrongly, which would block the build. The real types live elsewhere, so the string-only structs are dead weight.

Other code still needs a look. Duplicate field declarations, the scan and Program constructor typos, and the stray using directive in the related partial files all need fixing. A test should open an A2D file, save it, and check that the saved array length equals DataTotal. It should also check that a language switch reaches open A2D windows.